LastMeasurement takes a set of searching tags but does not use them. It returns the newest stored reading of any sensor, whatever its tags. Callers asking for the latest readings of certain sensors can get another sensor's values. The result should come only from sensors tagged with one of the given tags.

Today LastMeasurement builds a SearchDescriptor<SensorModel> that asks for one hit, sorted newest Timestamp first, with only the Value field kept in _source. The searchingTags parameter is never used in building that request. So the one hit is simply the newest document in the index, and the tags a caller passes have no effect. The fix is to filter the search itself by adding a Terms query on the Tags field with searchingTags. Filtering the single returned hit afterwards would not work. With Size(1), the newest matching document may not be the one hit that comes back, so the filter has to be part of the query.

Terms matches documents carrying any of the tags, which is what "any of the searching tags" calls for. A tag set with no matches should give no hit, and the rest of the method probably handles that, but I should check. The comment above the request needs updating to say the hit is limited to tagged sensors. A test should index a newer untagged sensor and an older tagged one, then confirm the tagged sensor's value is returned.